The two SaveFriends overloads in Login, and the level-list loader in Level, keep their counts in a variable called `num`. The name says nothing about what it holds, which makes the save and load loops harder to read and review. The counts should get names that say what they hold, with behaviour left exactly as it is.

Both SaveFriends overloads take the friend count from friends.Count or friends.Length. They write that count under "LOGIN-FRIENDS" and then loop from zero up to, but not including, it, writing keys such as "FRIENDS_ID-" plus a one-based index. The variable holding that count is `num`. I'm renaming it to `count` in both overloads so the role of the PlayerPrefs value and of the loop bound is obvious. I'm not adding a helper or sharing code between the overloads. The aim is readability only, and merging them would change structure that the two input types don't easily share.

The same naming shows up in Level's line loader, so I'll give its counter the same treatment and give the trimmed-line temporary a clearer name there too. Nothing in the logic changes: the key strings, the bounds and the one-based indexing stay the same. Existing save and load tests for friends and level stars should pass unchanged, and the stored key names and values have to come out identical.